The statement parser repository still filters on the old parser status enum, reached through a long fully qualified path and using a "StageActive" member. The domain status enums across the data layer are being renamed and reorganised, so these queries no longer line up with the domain model. Parser lookups should keep treating the two usable states, Production and the renamed staged state, as usable, with the same ordering.

At present GetProductionParserForFingerprintAsync keeps only parsers for the given fingerprint whose status is Production or StageActive, and returns the one with the highest Confidence. Ties go to whatever order the database returns. GetUsableAsync applies the same two-status filter and orders by BankName. Both spell out Domain.StatementExtractor.StatementExtractor.StatementParserStatus in full. The domain side now exposes parser states as ParserStatus, and the staged-but-usable state is called Published. The other repositories are being moved to their renamed enums in the same way, for example TemplateStatus Approved/Deprecated and BankConnectionStatus.AuthenticationRequired, so this file has to follow.

I'll swap in ParserStatus.Production and ParserStatus.Published and update the doc comment to match. The filter shape and ordering stay as they are. I'm treating Published as the direct successor of StageActive. I still need to check how the status column is persisted. If it is stored as a string, existing rows holding "StageActive" probably need a data migration or value conversion, or those parsers silently stop being usable. Tests should check that Production and Published parsers are both returned and that other statuses are excluded. They should also check that the highest Confidence wins for a fingerprint and that GetUsableAsync stays sorted by BankName.